When the player leaves the title screen, whose attract game has been scoring points, and starts an Extreme game, the new game shows the points the attract game left behind instead of starting at zero. A new game should always start with "Score: 0". The test device's reset of the game's statics also needs to restore exactly the values they had at launch, so that tests like this one can be trusted.

The score lives in a static on BallManager. The start-of-game setup already resets fields like mTimePassed, previousColourToSpawn and mSpawnRate, but it never clears the score. So that setup should call ResetScore() alongside them. The endless test can then set BallManager.score to 60 to stand in for the attract game, start via "ExtremeButton", and assert that ScoreText reads "Score: 0".

Device.Relaunch is what puts the statics back between tests, and its current approach worries me. It walks every type in the game assembly, zeroes each static field that is not literal or readonly, then invokes that type's TypeInitializer again. That runs game code on every relaunch. Because it goes type by type in GetTypes order, a static constructor that reads another type's statics can see values either left over from the last test or already zeroed, depending on order. Instead, I'll snapshot every such field's value into a dictionary on the first Relaunch, which happens before any test has touched them, and on every relaunch write those values back. No constructors are rerun. Generic definitions, literals and readonly fields stay skipped as before. One thing to check: reference-typed statics are restored by reference, so a collection changed in place would keep its changes. I'll probably look over the game's statics for any that are mutated like that.